The application's static root class is hard to read and maintain. Many of the calls it makes and exposes have names that say nothing, such as `Layers.A()`, `preferences.b()`, `clock.c()` and `clock.a()`. Several wrappers carry a stray "2" suffix. The session-time enum uses values like `R.dX` and `R.dy`, which only the comments explain.

Please give these meaningful names that match what they do: initialising, loading, time sync, UTC time, pausing, and the 15/30/60-minute session events. Behaviour must stay exactly the same. Callers such as the analytics code should use the clearer public names, including `Prefs()` and `TimeUTC()`.

Today this class, probably `AppRoot` going by how the analytics code calls it, boots the internal systems in order. It calls `Layers.A()` first. Then it calls `preferences.b()` and saves if that returns false. After that come `clock.C()` and the global params setup, where `A()` runs on a loaded asset and `a()` runs on a freshly created component. Then it initialises `Quality.A(...)`. From then on it answers questions about server time and clock readiness through `clock.A()` and `clock.b()`. Every frame it advances the clock with `clock.c()` and compares `clock.a()` against `lastServerMinute`, so that the daily analytics counters refresh when that value changes. None of these names tells the reader what is happening. The meaning lives only in call-site context and in the `//~` comments on the enum cases.

I want each call named for its role. The boot calls become `Init`, `Load`, `Reset` and `Quality.Init`. The clock becomes `dr.Time`, which already has descriptive members: `Init`, `ManualUpdate`, `OnPause`, the `timeUTC` and `passport` values and the `onTimeSynk` flag. Reading those members directly is clearer than wrapping them in one-letter methods. The tracking field also changes meaning in name only. The value is a "passport" from the time object, not literally a minute, so I rename `lastServerMinute` to `lastTimePassport` and stop pretending to know its unit. The comparison and reset logic stay the same. The field starts at -1 and goes back to -1 in the reload path, so the first update after a reload still triggers `Analytics.UpdateDailyCounters()`.

On the public surface, `PlayerPrefs()` becomes `Prefs()`. That also avoids confusion with Unity's own `PlayerPrefs`. `ServerTime()` becomes `TimeUTC()`, which makes the time zone explicit; the analytics code already calls `.ToLocalTime()` on it. `LoadAccount(string accountName)` is misnamed. Its argument is passed to the preferences as server data, so it becomes `Reload(string data)`, and it still returns false when that load fails. The protected `...2` wrappers lose their suffix. Because the class may have a MonoBehaviour side, I need to check that names like `OnApplicationPause` and `OnApplicationQuit` on these static methods do not collide with or shadow a Unity message handler in a derived class.

For the session enum, `R.dX`, `dx`, `dY` and `dy` become `TimeEvent.Sent_None`, `Sent_15`, `Sent_30` and `Sent_60`, following the existing comments. The thresholds of 900, 1800 and 3600 seconds must not move. The underlying integer values must not change either, because `SaveSessionTime()` probably persists this state. Reordering the members would silently change what old saves decode to, so I still need to look at how the enum is declared and stored.

This has to land together with the callers. The analytics code switches to `AppRoot.Prefs()` and `AppRoot.TimeUTC()`. Anything else calling `LoadAccount`, `ServerTime`, `PlayerPrefs` or the renamed protected wrappers must be updated in the same change, or the build breaks. The same goes for any other users of the clock type and `PlayerPreferences.instance`, which replaces the old `A()` accessor.

A test should pin down the time-event progression, checking that each event fires once when cumulative plus session time reaches each threshold. It should check that daily counters refresh only when the clock's passport changes and again after a reload. It should confirm that `Reload` returns false and leaves the account untouched when the server data fails to load. Finally, it should check that the preferences are saved on first boot when loading fails.